Several time helpers behave wrongly at the edges. A negative span prints with broken components instead of a single leading minus. The time-of-day check compares against the full date instead of the time of day. Spans of a day or more lose their day count. A stopwatch started from a tick count reports no milliseconds. These values feed schedule and timer displays, so each needs fixing and pinning down with tests.

In `TimeSpanExt.ToString`, the components come straight from `timeSpanObj.Days`, `Hours` and so on. For a negative span these are zero or negative, so the `> 0` tests skip them. The leading minus then comes only from `Ticks`. Taking every component from `Duration()` keeps the one sign and prints magnitudes, so -65 seconds should read "-01:05". `IsTimeOfDayPassed` compares `timeOfDayInTicks >= DateTime.Now.Ticks`. That is a full-date comparison, and the condition also points the wrong way. It should test `currentTime.TimeOfDay.Ticks >= timeOfDayInTicks`. Then 0 is always passed and `TicksPerDay` never is.

The time-string parsing splits on '.' and uses only part zero. With a day part present, that part holds just the days. I join parts zero and one when `Days > 0`, which is probably what lets the `Days` getter and setter on the span work past a day. The `StopWatchTimer(long)` constructor only stores the raw ticks. It should call `SetTotalTicksFromSystemClockTicks` so the millisecond total matches. In the tests I want to cover several cases: setting `Seconds` after `Negate` keeps the negative total; a 30-day value round-trips `Days` and `Seconds`; setting `Days = 40` updates the total; and `ResetToNow` leaves zero days with components summing to the total.